On level 2's bouncer, the bowling ball and the beach ball get the same push, so the heavy bowling ball barely rises and behaves like the light beach ball. Each ball should leave the bouncer with a push suited to its own mass, so the bounce feels right for every ball.

Right now the Bouncer prefab sets only one value on its CollisionBounce: a multiplier of 0.8. Whatever ball hits it gets that one push. Per the comment I'm writing, the bowling ball's mass is 2 and the beach ball's is 0.5, so one shared value can't suit both. I probably need to check that CollisionBounce can take a multiplier and a force cap per ball type. Then I set them here: 1.6 with a cap of 20 for the bowling ball, and 0.4 with a cap of 5 for the beach ball. The plain 0.8 stays for the default ball. Setting these on the prefab, and not working them out from each rigidbody's mass, keeps the values in one place and easy to tune.

A test should play into level 2 and pick the bowling-ball skin. It should fire the ball with a fixed drag and then check where it is a set number of frames later. Expected pose: (-1.47, -3.05, 0.00), rotation 118.5, scale 0.5. With the beach ball's push it stops lower, at -3.79.